Exporting from a My List tab that has no contacts should write nothing. There is no coverage today of what the export table holds when the selected My List tab is empty and other tabs do hold contacts. Stale or leaked rows from another list would end up in the user's export file, so this case needs to be pinned down.

The contacts tests already drive My List behaviour through the UI thread. They select a contact, use More - Add to My List, and create tabs with NewMyListTab. What is not checked is the export path for a My List tab that is selected but empty. That table is what the save dialog's OK writes, and the risk is that it is built from whatever was shown before, or from a different My List tab. The setup should therefore first put a contact on a My List tab, so there is something that could leak. It then creates a fresh, uniquely named tab and selects it with RestorePreviousSelection, using the last MyList tab's index.

I call the private ExportDataTable through MiscTests.Invoke rather than going through the save dialog. That keeps the test off the file system and modal dialogs while still exercising the same table the dialog would write. The assertion is on the Contact_Name values, and they must be empty. If the Add to My List item has no dropdown entries, the item itself is clicked, which covers both menu shapes. No production code changes with this test.